Collision tags are raw integers such as 8, 10, 11 and 13, scattered across the entity and UI code. Each number's meaning lives only in nearby comments, so it is easy to mistype or mismatch a tag between the emitter and the receiver. Replace them with readable names so hitbox setup and collision checks stay consistent.

Right now this entity gives itself hitbox tag 8 through SetHitbox. It checks Collider.Collide against tag 10, which is a deflected bullet, and against tag 13, which is the sapp explosion. The comments are the only record of what those numbers mean. The bullet code swaps tag 9 for 10 when the wagon deflects it, the explosion UI sets 13, and the spawner uses 11 and checks 13. If any one site drifts, collisions silently stop firing. Named members on Global.Type keep the values in one place. I go with that and cast to int at each call, because SetHitbox, Collide, HasTag, AddTag and RemoveTag all take ints. That way I avoid touching the collider API.

The enum members have to equal the old numbers exactly: BLUECAT 8, BULLET 9, DEFLECTEDBULLET 10, CATSHIPSPAWNER 11, SAPPEXPLOSION 13. Any other code that still uses literals needs a look. A test should confirm that a deflected bullet and an explosion still trigger the death animation.